The free disk space view model no longer fits the shared event and state vocabulary used across the UI, and it targets the old Unity container namespace. Because of that, its wipe start, pause, resume and end notifications, its disk states and its progress reports no longer line up with the other modules, and it fails to build. Two behaviour problems need fixing too. After an explicit pause or resume request, the pause/play toggle can do the opposite of what the user expects. The free-space wipe summary is also logged as a files/folders wipe, which makes the logs misleading.

Right now this view model reacts to a start event from any module. If the start comes from another module it clears its own queue, and if it comes from itself it keeps the queue, because it checks its own source. It takes start, stop, close, run, pause and pause/play-switch requests, publishes its progress and completion through the event aggregator, and marks disks as they are selected, unplugged or finished. Every one of those touch points uses names from the common events and models that the shared code no longer offers under those names. The Unity import also still points at the old Practices namespace. So the work here is mostly alignment. The entire-disk module and the tree panel move to the same vocabulary at the same time, and this module has to speak it too, or start/end handshakes between modules break.

I keep the mapping one to one so that behaviour doesn't drift. Begun becomes Began, Run becomes Resumed, Pause becomes Suspended and Completed becomes Ended. The source becomes FreeDiskSpace. The requests become Start, Stop, Resume, Pause and PauseResume, and the old free-disk close request becomes Terminate. Terminate stops the wipe just as Stop does. For disk states, WillNotBeShredded becomes None, Shredded becomes Done and Disk_Unplugged becomes Unmounted. Disconnected becomes Detached. The conditions themselves stay as they are. Only a Began from a source other than this module clears QueueFreeDiskSpaceInfos. A disk counts as Done only when its own Process reaches 100. A Detached disk during a wipe becomes AbortedUnmounted only if its Process is below 100. The comments get updated to use the new names so they don't lie.

The real bug is the pause toggle. PauseResume flips the wipe based on _isShreddingPaused. The explicit Pause and Resume requests call the wipe and publish an event, but they never touch that flag. So after an explicit Pause the flag still says running, and the next toggle tries to pause again instead of resuming. The existing comment even admits this. I could have the toggle ask the running wipe for its real state, but I'm not sure the wiper exposes that. The toggle branch also already publishes Suspended or Resumed based on the flag. Keeping the flag correct is the smaller and more consistent fix, so Resume sets it to false and Pause sets it to true, and the entire-disk view model is adjusted the same way. The start path already resets the flag when a new wipe begins, so a fresh run always starts unpaused.

The progress argument changes shape. Before, the completion handler passed a literal 0 ahead of the method name, and wipeProgress passed only the method name. Both now pass the method name followed by a boolean, which I set to false for this module. I still need to check what that boolean means on the progress arg type, to be sure false is right for a free-space wipe. The completion call keeps capping overall progress at 100 and passes null for the estimated time.

The completion log line currently says "Wipe files/folders", which is a copy-paste leftover. It should read "Wipe free disk space" so log readers can tell the operations apart. The modal message text stays as it is.

For tests, I want to pin down a few things. An explicit Pause followed by PauseResume should resume, and an explicit Resume followed by PauseResume should suspend, with a Resumed or Suspended event published each time. A Began event from this module must keep the queue, and one from another source must clear it. Detaching a disk before a wipe should mark it Unmounted. Detaching one mid-wipe should mark it AbortedUnmounted only when it is below 100. Finally, a Start request should be ignored unless the active workspace is FreeDiskSpaceModule.